On a slide marked as holding hyperlinks, a text run whose click action has no hyperlink is dropped: building its chunk gives nothing instead of the run's text. That text then goes unchecked. Such runs should keep their chunk, just without hyperlink metadata.

DetectHyperlink reads the ppMouseClick entry of run.ActionSettings and follows its Hyperlink through a conditional access chain. When there is a hyperlink, it sets HyperlinkUrl or ContainsHyperlinks(false) on the chunk. When Hyperlink is null, the whole expression is null, and the doc comment says so. The caller then gets a null chunk and the run's text is lost. BuildChunk probably only takes this path when the metadata already says ContainsHyperlinks is true, which is why it shows up only on slides that hold hyperlinks.

The smallest fix is to coalesce the result with the original chunk. A missing hyperlink then means no metadata change, not no chunk. I could instead guard the null inside the chain or make the caller fall back, but keeping it in DetectHyperlink keeps the rule in one place. Its return type stays nullable, so callers that check for null still compile. The doc comment needs updating to match.

A test should build a chunk through BuildChunk with ContainsHyperlinks(true), using a run whose action settings all carry a null Hyperlink. It should check that the chunk still has the run's text.